The helper methods in this utility class are hard to read because their local variables carry meaningless names such as tt, num, num1 to num4, val1, rectf1, index1/index2 and cryptoServiceProvider1/2. Anyone reading the search-snippet, selection-highlight, page-transform, encrypt/decrypt or dictionary column-check code has to work out what each value means from scratch. I want these locals given names that say what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same: same results, same boundaries, same output strings and geometry.

The code does what it should; it just reads badly. In the two places that query sqlite_master, checking whether the dic table's SQL mentions a pair of entries from FIELDS_SEARCH, the result lands in a boolean called tt. It starts true, is set from whether the count is "0", and when false the loop continues. If no row comes back it stays true. I'll call it columnsExist so the continue reads as "skip when the columns are missing", and keep the true default.

The geometry helpers are worse. CreateSingleSelectTextViewer turns the result of TransformPageMatrixToRectf into rectf1, then num1 to num4 as the min/max of Left/Right and Top/Bottom. Only by tracing Math.Min and Math.Max can you tell num1 is the left edge and num4 the bottom. Names like clientRect, left, right, top and bottom make the PictureBox setup read directly: Left rounded with +0.5, Top minus verticalPosition, Size as right minus left and bottom minus top. In TransformPageMatrixToRectf, val1 and num2 are the content height and width after zoom, swapped when rotation is not 0 or 2. Plain width and height are already taken by the page size, so contentWidth and contentHeight avoid a clash. I'll keep contentWidth starting at 0.0f and contentHeight unassigned, because both branches set both. The custom control has a near-identical transform method that names its matrix bu and uses contentWeight/contentHeight. It should get the same cleanup, naming the matrix and returning the transformed rect directly, so the two read alike.

The two GetTextNearSearchResult overloads use num1/num2 and index1/num/index2 for a window around a match. Calling them begin, end and charCount makes the clamping visible. In the string overload, begin is floored at zero, end is capped at text.Length when it reaches or passes it, then raised to at least start plus keylen, and the substring spans end minus begin. In the TextPage overload, end is capped at CountChars only when it is strictly greater, and the CharRange is built from begin and end minus begin. These comparisons must stay exactly as they are: greater-or-equal in one overload, strictly greater in the other. The aim is readability, not fixing edges.

For Encrypt and Decrypt, cryptoServiceProvider1 and 2 become md5 and tripleDes, after the provider types they hold. Every setting stays as it is: how the key is derived, the mode and padding, the TransformFinalBlock call, and the Clear calls in the finally block. CreateSelectTextsViewer's num becomes count, which doesn't clash with anything there.

I considered going further, such as wrapping the providers in using blocks or reshaping the loops, but that changes behaviour or disposal timing and belongs in a separate change. A pure rename keeps the review trivial. The real risk is a new name shadowing a parameter or field, so I'll check that the compiler accepts each method and that no name resolves to something else.

Tests should pin down that nothing moved. An Encrypt/Decrypt round trip with a fixed key and a known ciphertext should give identical strings. The string overload of GetTextNearSearchResult needs checks with start near zero, near the end of the text, and where start plus keylen runs past the text length. The TextPage overload needs a start within 10 characters of the page start and within 20 of the end. For CreateSingleSelectTextViewer, a page at rotations 0 and 1 with a nonzero verticalPosition should produce the same bounds and size as before.